The course sections page breaks when a section has no content yet. This happens, for example, when the server sends a newly created, empty section. The page should still render that section, with an empty card body and its View button, and it should keep showing the other sections normally.

The sections markup builds one card per section and passes the first content variant as the content parameter to CourseNodesItemViewText by indexing sections.Node.ContentDtos[0].ContentString. When a node's ContentDtos list is empty, that indexing throws during rendering. The whole component fails, not just the one card. I'll take FirstOrDefault()?.ContentString and fall back to an empty string. I'm not skipping empty sections or showing a placeholder, because the section and its View button should stay visible. An empty body is the least surprising result. A null ContentString inside an existing first variant also becomes "" under this change.

The test renders CourseSections for a student and waits for "Stars shine." to appear. It then clears the ContentDtos of the first section in the view model, the way a server-sent empty section would arrive, and re-renders. It asserts that "Planets orbit the sun." is gone, which is probably that section's former text, and that two buttons containing "View" are still present. That pins down that both sections keep rendering.